In the manual master update and manual module update routines, the loop counter that walks the entered CAN ID range is called `II`. The name says nothing about what it holds, although it is the bus ID passed to every compatibility check, serial read, firmware read, reset and log message. This makes the two routines harder to read and review than they should be. The counter should get a name that makes clear it is the current CAN ID. Nothing observable should change: same IDs visited, same order, same skips, same log text.

Both routines, Update_Manual_Masters and the module-update routine after it, read InitCAN_ID and EndCAN_ID from the text boxes and loop over that range inclusively. Each declares a local int `II` as the counter. In both, every use of it is a CAN bus address. It goes to Check_FWVersion_HW_Compatibility, is formatted with "0x{0:X3}" for the log and the ID status label, and is offset by InitCAN_ID to build the "Master N of M" or "Module N of M" text. In the master routine it is copied into CAN_ID_temp. In the module routine it goes directly to Read_Serial_Device, Read_Firmware_Version and Send_Reset. `II` hides all of this, and with `CAN_ID` and `CAN_ID_temp` nearby, a reader has to trace the loop to learn which variable is the address currently being processed.

The fix is a pure rename of the counter to `can_id` in both routines. I considered reusing CAN_ID_temp as the loop variable in the master routine. That changes structure, not just naming, and CAN_ID_temp is used further down the loop body, so I keep it and only rename the counter. Using `CAN_ID` is ruled out: the module routine sets `CAN_ID = 257` as a default before the loop, so it is evidently a field with its own role elsewhere. The lowercase form keeps the name clear of it. I also checked that `can_id` collides with nothing else declared in either method.

Every reference inside each method has to change together: the declaration, the for header, the compatibility call, each String.Format and Convert.ToString in the logs and status labels, the progress arithmetic, the CAN_ID_temp assignment, and the three device calls in the module routine. The trailing comments that repeat the for header after the closing braces ("end for (II=...)") should be updated as well so they still match the loop. Code after each loop uses other variables, so nothing outside the two methods should need to change. A compile after the rename will catch any reference I miss, because `II` will no longer exist in either method.

I am deliberately leaving the message text unchanged. The master routine logs "did not response" while the module routine says "did not respond". Fixing that would change log output, and this task is about naming only, so it belongs in a separate change.

On edge cases: the bounds and the `<=` comparison stay as they are, so an empty range (EndCAN_ID below InitCAN_ID) still runs no iterations, and a single-ID range still runs one. `continue` after a zero serial_read and the skip path for incompatible hardware behave as before. Because the loop variable keeps its type and scope, the hex formatting and the N-of-M arithmetic produce the same strings.

No new behaviour needs testing. The useful check is that the behaviour is identical. Running a manual master update and a manual module update over a small range, including an ID that does not reply and one that fails the compatibility check, should produce the same log lines and status label text as before, with the same addresses in the same order.